The throne arena formation screen is referred to by a hand-typed "ThroneArenaFormationPanel" string in two places in this file. One is where the fight-way command picks the throne arena setup, and the other is where the save-formation callback looks the panel up. If the registered module name ever changes or is misspelled, these paths silently stop matching. They should use the project's shared UI module name instead.

Today the command handler builds a FightParam from the words. It compares words[1] against the literal "ThroneArenaFormationPanel" to decide whether to wrap the fight in ThroneArenaSetting. Inside ThroneArenaSetting, the save callback calls UIManager.GetModule("ThroneArenaFormationPanel"), takes the HotfixItem's panel, casts it to ThroneArenaFormationPanel and calls OnSaveFormationCallBack. Both spots depend on a duplicated string that nothing checks against the real module registration. A rename or typo would make the comparison quietly fail, and the fight would skip the throne arena setup. On the lookup side, the GetModule call probably comes back null and the callback probably fails at runtime.

The project already has module names in HotfixUIModuleName under the Dalnoro.Enums namespace, so I'll add that using and switch both spots to HotfixUIModuleName.ThroneArenaFormationPanel. I'm not inventing a local constant, because that would just duplicate the name again. I still need to check that the member exists and holds the same string, since the comparison with words[1] is a string equality. Other literals like "FightStatisticsPanel" stay as they are for now. A test should confirm that a command naming the throne arena panel still routes through ThroneArenaSetting, and that the save callback finds the open panel.